A binary round trip of feature data loses DisplayName and refnameDescription, and feature creation data built only from a name, with no id or flags set, cannot be serialized at all. Every feature field should survive the round trip, including for such partially filled creation data.

Today the deserialization constructor reads back only five values. GetObjectData stores row.Name under the "DisplayName" key, and the constructor puts it back into Name. So Name survives, but DisplayName and refnameDescription are never written and stay unset after deserializing. GetObjectData also reads FeatureId, Name and the two long columns straight off the typed row. A row whose id or flags were never set therefore throws, which is why creation data built from a FeatureNameKey cannot travel.

I'll give each field its own key: "Name", "DisplayName" and "refnameDescription". I won't keep overloading "DisplayName" to carry the name, since that would keep the mismatch confusing. GetObjectData will read through the properties, which give defaults for null columns, so FeatureID comes out as a Guid string even when unset. The key change alters the wire format, so payloads written before it probably still need a look. The test should pin down that DisplayName and refnameDescription survive the round trip, and that name-only creation data comes back with its Name and Guid.Empty.